Game scripts call rewarded ads as ShowRewardedVideoo() (result delivered through an OnClose event) and ShowAdvertisement(onSuccessDublon, onFaild, onNotAvailable, onNotWatched, place). They also use the result names Succes, Faild, NotAvailable and NotWatched. None of these exist on the ad service, so those scripts don't compile. They should work unchanged on top of the current rewarded-video flow.

The service already shows rewarded videos through ShowVideo(place, onComplete), which hands back a single Result. RewardedAd is a thin wrapper over it. The failing callers expect two other shapes. ShowRewardedVideoo takes no place and reports through an OnClose event, so I give it the fixed place "video" and raise the event with whatever result arrives. ShowAdvertisement takes four actions with place last, so I route the one Result to exactly one of them. Success goes to onSuccessDublon. NoInternet and NoAdvertise go to onNotAvailable. Fail goes to onNotWatched. Anything else, such as GlobalError, goes to onFaild. Any callback may be null, so the chosen one is invoked with ?.Invoke.

Wrapping ShowVideo keeps one code path, including the video-unavailable counting. The old result names become enum aliases in the Result file rather than a separate type. Faild maps to GlobalError and NotWatched to Fail, which matches the routing. Tests should check that each Result reaches exactly one callback, that null callbacks don't throw, and that OnClose fires once per ShowRewardedVideoo with place "video".